The active-connections count in the Prometheus metrics and the JSON status output has to stay correct once the per-request connection counting moves out of the top-level pipeline code into a separately registered block. Otherwise both readouts would drift from the real count or stick at zero.

Today `activeConnections` is a plain `long` field on `Program`. The metrics builder and the status object both read it with `Interlocked.Read(ref activeConnections)`. I'm moving the API middleware, including the connection counter, into `RegisterApiEndpoints(app, options, releaseCatalog, activeConnections)`. Passing a `long` by value would only hand over a copy. A `ref` parameter can't be captured by the middleware lambdas that run later. So I'm wrapping the counter in a shared reference holder whose `Value` is a field, probably a `StrongBox<long>`. That lets `Interlocked` keep working on `ref activeConnections.Value` while the registration method and the readers all see one location. A static field on `Program` would also work, but the surrounding code passes state into these registration methods explicitly, and I'd rather stay consistent with that.

Every read site needs `.Value`: this metrics text and the status object. The increment and decrement inside the moved middleware must target the same holder too. I still need to check that nothing else reads or writes the old local. A test should hold a request open, check that the gauge and the status field both report it, and then check that both fall back once the request finishes.